Bravery regeneration does not match the regen speeds it is configured with. The amount regained depends on the frame rate rather than on elapsed time, so it comes out far smaller than intended and varies between machines. The speeds should mean bravery regained per second of standing still, so that tuning them is predictable and regeneration behaves the same at any frame rate.

The regeneration step in PlayerStatusScript runs at a fixed interval of 0.2 seconds, not once per frame. Yet each tier scales its speed by Time.deltaTime, which is the duration of whatever frame happens to be current. So every step adds only a frame's worth of bravery, a small and frame-rate-dependent fraction of what the speed implies. I am replacing Time.deltaTime with the step length of 0.2 in all five tiers. That is the time each step actually covers, so aboveEighty through belowTwenty become true per-second rates. I keep the tier selection, which still uses the current value before adding, and the Mathf.Min clamp to maxBravery, which stops AddBravery from ignoring scares once the value overshoots.

This makes regeneration much faster for the same numbers, so the level setup's speeds of 5 per second would refill an empty bar of 100 in twenty seconds. I am lowering them to 0.5 and noting that they are per second. The test should confirm that about a second of regeneration in the above-forty tier gains between half of aboveFourty and the full aboveFourty. That range rules out the old, tiny frame-scaled amount and still allows for step timing.